Clicking to show the members of a selected group opens a dialog titled with the group's name, but it does not list who is in the group. Users want to see each member's name, e-mail address and type without leaving the tool.

Right now the handler that shows members (the dialog's comment calls it cmdShowMembers_Click) takes the selected item from listView1. It builds a Form4, sets its title from lvSourceItem.Text, shows it modally and then disposes it. The only thing the dialog gets is that title text, which is not enough to query the directory. A display name can be ambiguous, so I'd rather hand over the group's distinguished name from SubItems[4], which I believe holds the DN. The handler sets a field from it before ShowDialog, so the value is there when Form4_Load runs.

The dialog puts the DN, and then each member's DN, into LDAP filters. DNs often contain characters such as parentheses or backslashes. EscapeLdapFilterValue already handles that escaping but is private. I'll make it internal so Form4 reuses it instead of keeping a second copy that could drift.

A test should pin down a few cases. Members with special characters in their DN are still found. A group that has disappeared from the directory opens with an empty list. A member with no mail shows a blank address.